The squared LOD thresholds in UpdateLod have swapped names: the value called lodStartSqr comes from LodDistEnd and the one called lodEndSqr comes from LodDistStart. A comment is needed to warn readers about it. The fade and scale code is correct but reads backwards, so anyone who edits it can easily break it. I want each name to match the distance it comes from and the warning comment gone. The hide, fade and scale behaviour for the camera must stay exactly the same.

Today UpdateLod gets the squared camera distance and builds two thresholds. lodStartSqr is LodDistEnd squared, and lodEndSqr is LodDistStart squared. The object hides when dist is greater than lodStartSqr, so past the end distance. It fades or scales when dist is greater than lodEndSqr, so past the start distance. Both fraction formulas use (dist - lodEndSqr) / (lodStartSqr - lodEndSqr), which works out to (dist - start²) / (end² - start²). That matches the existing comment's example of 0.52 at 40 with start 25 and end 50. The logic is correct. Only the names are swapped, and the code needs a comment just to explain that.

I will make each name match the distance it comes from: lodStartSqr from LodDistStart and lodEndSqr from LodDistEnd. I will also swap every place they are used so the behaviour stays the same. The hide check compares against lodEndSqr. The fade and scale branch compares against lodStartSqr. Both fraction formulas become (dist - lodStartSqr) / (lodEndSqr - lodStartSqr). I keep the note that distances are squared and drop the warning about the swap. I could instead keep the names and rewrite the comments, but that leaves the trap for the next editor. The names are local to this method, so nothing else has to change.

The risk is that I miss one use and change the behaviour. A test should fix the same outcomes as before: fully visible inside LodDistStart, hidden beyond LodDistEnd, and a fade fraction of about 0.52 at distance 40 with start 25 and end 50. The alpha should be 1 at the start distance and 0 at the end distance, since the clamp on one minus the fraction is unchanged.